Every enemy tank controller hard-codes its own copy of the shared combat settings: bullets per shot, bullet speed and fire frequency, and for type 5 also move speed, move time and smartness. Tuning the game means editing each class by hand, and the copies can drift apart. These settings should live in one place.

In EnemyTankType5Level1Control the model setup sets TotalBullet to 1, SpeedMove to 0.1f, SpeedBullet to 0.35f, TimeEnemyMoved to 10.0f, SmartEnemy to 2 and FrequencyBullet to 4.0f as literals. The type 1, 2 and 3 controllers repeat the same bullet count, bullet speed and frequency. I'll read the first three from the shared ConstCommon fields for bullets per fire, enemy bullet speed and enemy fire frequency, which the other controllers use too. I'll also add enemy-wide constants for move speed, move time and smartness. If ConstCommon holds the same values as today, nothing changes in play.

ScoreEnemy stays at 500 and VerifiDestroyStone stays true, because these are per-type traits and not shared tuning. Type 5 is the one tank that breaks stone. FrequencyBullet was 4.0f here but 4 in the other classes, so a single float constant covers both. A test should check that a type 5 tank's model holds the same values as before.